The registry key path "HKEY_CURRENT_USER\Software\NorveDor\HOI3Editor" is written out twice in the test project: once in the shared editor test helper and once in the directories tests. If the key changes, one copy can drift from the other, and the directories tests would then check the wrong registry location without anyone noticing. The tests should share a single definition. As part of the same tidy-up, the helper's game-copying routine should stop being public, since nothing outside the helper needs it.

Right now DirectoriesTests has its own private const Key. It uses that key with Registry.GetValue to assert the "Path" and "ModPath" values after applying the Directories dialog. The Editor helper class has an identical private const Key for the registry work it does. The two copies only agree by accident. I could move the key into a new shared constants class. But Editor is already the fixture these tests go through, and it owns the registry setup, so making its Key public and deleting the copy in DirectoriesTests is the smallest change that gives one source of truth.

The three GetValue assertions in DirectoriesTests then read Editor.Key, and their expected values stay the same: the game path, "#" plus the mod when the checkbox is off, and the bare mod when it is on. While I'm in Editor, I'm narrowing CopyGame from public static to private static, since it looks like only Editor's own setup calls it. I still need to search the test project for any outside callers before I do that. No new test is needed, because the existing Apply assertions already pin down that the shared key is the one the application writes.